Houses whose licence was activated from a key that uses the older way of marking the base module are wrongly treated as unlicensed. After activation the house loses access to its modules even though the licence is genuine and still current. The validity check should accept exactly what activation accepted, so these customers keep working.

Today `MaPlatnouLicenci` compares the module codes taken from the key directly against the house's stored `PovoleneModuly`. The comment on the method does not mention that activation does not keep those codes as they are. It stores them normalised, with the old base-module marker corrected. For a key that carries the old marker, the stored value and the raw value from the key therefore never match, and the check returns false. With the new module menu in `MainWindow` tied to a valid licence, that now matters.

The fix belongs in the check itself. I will pass the value from the key through the same normaliser before comparing: `ObecneStatickeMetody.OpravStaryPriznakPovolenehoModuluZaklad`. I still need to confirm that activation really uses this helper, so both sides stay in step. The alternative is to store the raw codes on activation. That would break every house already saved in normalised form, so I am not doing it. The other comparisons stay the same. I will update the doc comment to mention the normalisation. A test should show that a key with the old marker, activated and then checked, passes. It should also show that a key with the new marker passes as before.